Zebra text lines come out with a stray comma between the font command and the orientation, as in "^A0,N,30,30". In ZPL the orientation must follow the font directly ("^A0N,30,30"). This separator can make printers misread the font/orientation settings, so printed text may not use the intended size or rotation. Text fields should use the correct form.

For PrintLine_Text the builder concatenates "^FO", Left, ",", Top, then model.Type (default "^A0"), then the literal ",N,", then TextFontSize twice, then "^FD" plus Text and "^FS\r\n". Because of that leading comma the output reads "^A0,N,30,30". In ZPL the orientation letter belongs directly after the font name, so the comma is the bug. The fix belongs in the literal, which becomes "N,". I am not touching Type: it is a caller-supplied value and can come in other forms, so the orientation has to come right after it, whatever it is. The null-Text and default-size behaviour stays as it is.

The comment example in this case also has to say "^A0N,30,30". The app test for the Zebra label asserts the exact ZPL string. It has two text fields, "ELMA" at size 30 and the price at size 80, and both have to change to the "^A0N,size,size" form. The barcode field "^B3N,N,..." is built elsewhere and is correct, so I leave it alone.